Players upgrading from older builds can have saved pack metadata without "offset" or "sort_position", and a saved user without "show_packs_filter", because those versions never wrote these keys. Loading such saves casts the missing values directly and fails instead of using defaults. Old saves should load, with missing offset and sort position reading as 0 and a missing filter reading as All. The upgrade test should then fake old saves that really lack these keys.

Today the pack metadata deserializer casts serializedPackMetadata[JSONFieldOffset] and [JSONFieldSortPosition] straight to int. The user loader does the same with hashtable[JSONFieldShowPacksFilter] before turning it into a ShowPacksFilter. When a key is absent the Hashtable gives back null, and unboxing null to int throws, so an older save cannot load. I want to read these as nullable ints and fall back to 0. For the filter, 0 is All, and a comment should say that the 1.2.8 migration step sets the real value later. The interface doc for Deserialize should also say that a missing offset or sort position reads as 0. I am keeping the other casts strict, because older versions did write those fields.

The upgrade test currently builds its "older" files from today's output. It rewrites "show_packs_filter":1 to 0, and it leaves offset and sort_position in place, so it never reaches the missing-key path. I'm adding an Older helper to the test class. It decodes the mutable file with JSON.JsonDecode, removes the keys named in its params argument, and encodes the result again. The starter pack file is then built from pack-001 with "offset" and "sort_position" removed. The user file has "show_packs_filter" removed instead of replaced. The existing string replacements still apply after re-encoding, as long as the encoder writes compact "key":value pairs, and that is probably worth confirming. With this, the test checks that the migration through each listed version loads these older files.